When a calibration step on the PR200 fails with an InvalidOperationException, the user sees the error message twice, and the device restore runs twice. The failure should be reported once, the device restored once, and the wizard dialog then simply closed.

Right now the catch for InvalidOperationException inside the task already does the full error handling. It posts to _context a MessageBoxEx.Show of ex.Message with Brand.Current.AppTitle, it restores the device, and it calls wizard.Finish(null) where that applies. Then it rethrows, so the task ends faulted. The continuation sees the fault and shows the message and restores again. The existing comment even says so. That is where the duplicate dialog and the second restore come from.

I will keep the handling inside the catch, because it already runs on the UI context, and replace the rethrow with a return so the task completes normally. The other route, stripping the handling out of the catch and leaving it to the continuation, would touch more code. I still need to check that the continuation's non-faulted path only closes the dialog, and that other exception types still fault as before. A test should force an InvalidOperationException and assert one message box, one restore, and that the dialog closes.